The purchase-receiving handler works, but several of its names mislead anyone reading it. The unit-conversion lookup has a numbered name that says nothing about what it returns. The three prior-period quantities in the over-receipt check have names and comments that disagree, and two are both labelled as the prior reject quantity. The per-line planned receive date is stored in a misspelled variable named after another column. The order-list writers carry a misspelled name. I want names that state what each thing is, with no change in behavior, so the over-receipt rule can be read and checked safely.

The over-receipt check reads columns A, B and C from tmpdt into oldValRec_qty, oldin_qty and oldReturn_qty. It then tests whether deRecQty + A − B − C exceeds pur_qty, after pur_qty has been raised by overage_allow percent. The comments above these variables label two of them "前期驗退量", and the middle one is called a stock-in quantity. Subtracting a stock-in amount from what has been received makes no sense to a reader. Anyone auditing this rule has to guess what each column really holds. That is the real cost here: the arithmetic is probably right, but the names make it look wrong.

I'll rename the three variables to a prior received quantity, a prior IQC reject quantity and a prior receiving reject quantity, and fix the comments to match. The formula then reads as received minus the two kinds of reject, which is what the check appears to mean. This assumes the query behind tmpdt really returns those meanings in A, B and C, so I still need to confirm that query. I am not renaming the SQL aliases. They are a contract with whatever builds that table, and changing them would spread the work well beyond a readability fix. The error message text, the "0.###" formatting and the comparison stay exactly as they are. Only the variable names inside them change.

GetUnit2 returns the pur_unit_rate row for an item and purchase unit pair, so I'll rename it to say it fetches the unit rate. The method lives in the BO class, so the caller here changes with it. Every other caller in the project needs a look before the old name goes away. The conversion branch itself is untouched: if the table has rows, recQty comes from the first cell.

In the receive-list code, requiredOperterDate is both misspelled and misnamed. It holds each row's plan_recv_date, not anything about the required operator. Naming it for the line's planned receive date makes the condition clear: when now is before planRecvDate, the row is flagged checkRec "false" when required_operater is "R" and that line's date is later than three days back. The variable is seeded with planRecvDate, but TryParse overwrites it, and the && short-circuit means a failed parse never reaches the comparison. Renaming doesn't touch that.

The two retrunOrder overloads become properly spelled names describing what they do, which is write the order list. Both overloads are renamed together, so OrderRV11 still reaches the two-argument form with showOrderDate true, and OrderRV14 and OrderRV13 still go through the one-argument form that passes false. The similar retrunOrder7 and retrunOrder47 helpers in the other handler get the matching rename so the codebase stays consistent. In the BO class I'll also tidy ConvertToISO's misleading utf8Bytes local, and the yyyyMMdd local in GetMstSeq, which actually holds an "A"+date prefix.

There is no behavior to add, so tests should pin down that nothing moves. An over-receipt case must produce the same message and totals with the allowance applied. An under-limit case must pass. A unit mismatch with and without a defined rate must keep the current recQty handling. Rows with required_operater "R" must keep their dates on either side of the three-day cutoff and the same checkRec result. The three order endpoints must keep their output, including the order date appearing only for RV11.